In the update startup code, the local flag that records whether the legacy GCLID or DIRECTORY values were migrated is called `savePattern`. The name says nothing about what it tracks, and that makes the migration logic harder to follow. It should be renamed so its purpose is clear, with no change in behaviour.

Today the constructor sets `_onFinish`, then handles the legacy setup. If `LocalData` has no GCLID, it writes one when a code is found. If it has no DIRECTORY, it writes a folder path when that path exists. Each write sets `savePattern` to true, and when the flag is set `LocalData.Save()` runs once before the `UpdateFlow` task starts. The flag only means "something was written and must be saved", so I'm renaming it `needSave`. I'm not restructuring anything, for example calling Save right after each write. A single save covers the case where both values are written, and the case where nothing changes still skips the save.

All four uses must change together: the declaration, the two assignments inside the branches, and the check before the save. This belongs with a wider naming cleanup in the same namespace, such as `ss` becoming `items` and `FACTOR` becoming `SECONDS_PER_TICK`. Nothing new needs testing. Existing behaviour should still show one save when either value or both are migrated, and none when both already exist.